The settings form's code is hard to follow because its handlers and fields carry the designer's default names. There is button1_Click, button2_Click, button1_Click_1 and checkBox1_CheckedChanged, and the city-lookup dictionary is called dic. Nothing in those names says which control they serve, so anyone reading or debugging the form has to cross-reference the designer file. I want the handlers and the dictionary named after the controls and data they belong to. Saving, searching, city selection, the disable-update toggle and report export should all behave exactly as they do now.

The settings form wires its controls to handlers with meaningless names. The handler that writes Monitor.appConfig.netcardName from NetCardListBox is button1_Click, while the one that calls WeaHelper.ExportReport is button1_Click_1. The async search that fills CitySelectBox from Weather.SearchCity is button2_Click. checkBox1_CheckedChanged stores DisableUpdate.Checked into appConfig.noUpdate and saves. The field dic holds the name-to-weather-code map from the last search. The controls themselves already have good names (SaveBtn, SearchBtn, DisableUpdate, ReportBtn), so the handlers drift from them, and checkBox1_CheckedChanged is easy to confuse with a similarly named handler elsewhere.

I'll rename each handler to the Control_Event form that the designer would generate for the current control names: SaveBtn_Click, SearchBtn_Click, DisableUpdate_CheckedChanged and ReportBtn_Click. That keeps them consistent with the convention and predictable from the control name. I'll rename dic to cityCodes, which describes what the map holds. I'm not restructuring any logic. The unchecked SelectedItem dereference in the save handler stays as it is, because this is a naming pass only.

The designer file subscribes these methods by name, so every EventHandler hookup there has to change with the renames or the build breaks. The comments that mention dic need updating too: the one saying a failed search keeps the previous contents, and the one saying selections are ignored while the map is null. This form's checkBox1_CheckedChanged is a separate method from the one in the other form. Comments elsewhere that refer to a checkBox1_CheckedChanged probably mean the other form's handler, so I should check them rather than assume. I'll also scan for any other references to the old names.

A compile is the main check, since a missed designer reference fails loudly. After that I'll confirm manually that each control still triggers its action. Save should write the netcard name. Search should populate the city list and select the first entry. Choosing a city should set CityWeatherCode. Toggling DisableUpdate should persist noUpdate, and the report button should export.